IntradayData has no way to name the request it sends to the IDS service, so the intraday request code is missing from its public surface. Its provider-services callback also checks a notification type under a name that no longer matches the DLL's enum. Both need fixing so intraday requests build and provider listings keep arriving.

IntradayData's callback sets loginOk on EndLogin. It compares the notification type against LantetixDSDll.Enums.ProviderServices before marshalling an EnumProviderService and keying it by "pid:sid". The enum member the DLL wrapper exposes for that notification is probably Providers, so I rename the comparison and leave the marshalling and key format as they are. I should still check that Providers carries the same EnumProviderService payload and is not some different structure.

Callers also need a request code for intraday. The new Tags and ReqField classes already give intraday tag and service codes. I could hardcode an integer, but instead I add a public Requests enum whose GetIntraday is tied to Realtime.Request.INTRADAY, so the two can't drift apart. A test should check that (int)Requests.GetIntraday equals Realtime.Request.INTRADAY. It should also check that a Providers notification fills the provider dictionary.